In the populator code, a local named `id` holds the series instance UID. The same variable is reused further down for each referenced series in the structure set. The name doesn't say which identifier it carries, and this makes the series-reference logic harder to follow and review. The variable names should plainly state that they hold a series UID, with no change in behaviour.

Right now one local, `id`, is first assigned the object's SeriesInstanceUID and checked for null before the series populator runs. Much later, inside the loop over RTReferencedSeriesSequence, the same variable is overwritten with each referenced series UID and passed to ObjectMap.GetSeriesReference when the structure set has a patient. A generic `id` in a method that also handles study, patient and image identifiers invites confusion about what is being looked up. I'll rename it to `series_uid` at the declaration and at every use. Keeping the single variable, rather than splitting it into two locals, keeps this a pure rename, and both uses really are series UIDs. The RT image populator has the same vague naming with `objID`, so I'll give it the same treatment and rename it to `uid`.

Because nothing else changes, the null check, the patient guard and the lookups behave exactly as before. The compiler will catch any reference I miss. Existing populator tests should pass unchanged. No new test is needed beyond confirming that series and referenced series still resolve to the same objects.